The CredentialType enum carries dozens of alias members that repeat the values of the real kinds (Alias for Login, Project for DefaultProject, DropBox for DropBoxToken, and so on). Readers cannot tell which name is canonical. We want the aliases gone and every caller, including the accounting helper, using the one real kind name, with behaviour unchanged.

The accounting helper, on an operation outside ZenmeBex, picks a credential type for matching log.JobOwner. It uses Card when log.Owner is -1 and otherwise CredentialType.Alias. When the log has no project, it falls back to the owner's CredentialType.Project credential and looks that code up among the projects. Both names are aliases: Alias equals Login and Project equals DefaultProject. Once the alias members leave the enum, these references no longer compile.

I replace each alias with the kind it stands for, so Alias becomes Login and Project becomes DefaultProject. The same swap is needed in storage, Dropbox delivery and the user import. Because the enum values are identical, the comparisons and stored data do not change. Keeping the aliases with an obsolete marker would also work, but it leaves the ambiguity in place. I still need to check the remaining users of the removed names, probably the Xerox accounting code that used User and Luid. A test should confirm that a job owner is found through a Login credential and that the default project comes from the DefaultProject credential.